The text length validator in Database.Validators crashes with a null reference when a localized item is missing one of its language strings. A missing German value is already reported as its own validation error, but the validator then throws instead of finishing. Missing languages should simply not count toward the too-long check, so validation completes and reports every error it finds.

In the first branch, when an item is checked for German, there is a check that records a DoesNotMatch error, but it does not return or skip ahead. The next statement reads item.de.Length, so a null de throws, and the existing comment says so. The localized branch compares .Length on en, es, fr, it, de, pt, ja, ko and zh in one long OR. A null language string throws there too, unless a language earlier in the OR is already over the limit and short-circuits it.

I'll switch each access to a null-conditional, item.x?.Length > maximumTextLength. A lifted comparison with a null int? is false, so a missing language never counts as too long, and the OR still adds a single TooLong error when any present value exceeds the limit. I could make the missing check `continue` instead, but that would also skip later checks on the item and wouldn't help the localized branch. I'll also update the comment so it no longer says the code throws. Tests should check that a null de gives exactly the missing-value error and no exception. They should also check that a localized item with some null languages and one over-length language gives one TooLong error.